When a returning player logs in and reaches the town, the town is an empty level. There is no state bar with their name, level, experience and energy, no function buttons and no way to open any screen. The rules screen on login is also not exercised. A returning player should have to tick the rules before Start works. In the town they should see their own data on the bar, get past the pop-ups that open on arrival, open a screen such as the character list from the town's buttons, and log out with no errors. This matters because the town is where every other feature starts.

Today the entry tests have one long scenario. A new player names itself, picks character 10 and has `createRole` reported to QuickSDK. The same test then calls `GotoEnterGame`, goes back through the server list, waits only for the active scene to become `LEVEL_CITY`, and logs out. That only proves the city level loads. It checks nothing about what the player sees there, and it mixes two separate journeys. The town itself only loads its level, so there is nothing more to check yet. The new-player half should stop after the `createRole` assertion, and the town and logout journey becomes its own returning-player test.

For that test I seed the fake server's player for `ConstantData.UID` after the create-name screen appears. It gets name "Hero", character 10, level 3, 120 experience, 20 energy, and the DrawCard tutorial marked finished so that tutorial probably stays out of the way. With `AcceptRules(false)`, entering the game has to show the rules screen with the tick off. Pressing Start there must leave the screen up. Only after ticking does Start go through and set `isAlreadyPopRule`. That pins the gate in both directions. On the town bar the test waits for "3" in the level text, then checks the nickname "Hero", experience "120" and the "/300" maximum. It also checks the energy image's fill against 20/53 to three places. The 300 and 53 are probably what the level tables give for level 3, so the assertions tie the bar to that data and not to stored fields only.

Arrival pop-ups are the awkward part. The seven-days, announcement and banner screens may or may not appear, and their order is not fixed. A fixed sequence of clicks would be brittle. So inside one `RunUntil` I close whichever of them is showing and stop once the character button is a live button. Then I open the character list and assert the state bar is hidden, because a full screen should cover the town HUD. After logout the test returns to the login scene and asserts `Host.errors` is empty, so silent exceptions in the new town code fail it.

Other code has to move with this. The town logic must, once its level finishes loading, reset the time scale, attach the camera-panning script to the main camera if it is missing, open the town HUD and start the town music. Because the HUD reads the player, the level tests' `Enter` must fetch player data before going to the city, not after. Buttons the HUD wires up need target screens to exist. Activity levels and the dungeon activity panel get minimal screens that just load their prefabs; their real content is a later issue's job.

The fiend test's raid battle button probably no longer settles within two frames once the town is live. So it should wait up to five seconds for the fiend list object. It should not rely on a fixed frame count.